I can't start the game session with the network off. Today every session assumes the internet is reachable, so behaviour that depends on being offline can't be exercised from the console or from tests. I want a way to start a session offline, and from the command line that should be `--offline`.

Right now the Session constructor sets the prefs file path and the echo flag, resets the Engine, optionally seeds Random, then registers and loads the main scene. Nothing touches Application.internetReachability, so whatever the reset leaves there is what the game sees. I'll add an `online` parameter that defaults to true, so existing callers keep their behaviour. When it is false, I set reachability to NetworkReachability.NotReachable. That has to happen after Engine.Reset, because the reset probably restores the default, and before the scene loads, so that startup code reading reachability already sees offline.

Other callers need the flag passed through. Program.Main should take args and go offline when "--offline" is present. The test helper Play.Start should accept `online` and forward it positionally, since echo is false there. A test should start offline and check that online-only steps, such as the Play Games sign-in, behave differently from a default start.